The state registration for `EnemyDeathAndDropState` is in the wrong part of the `GeneratedStateGraph` dispatch. It sits after the Waver entries and before the Frontend entries, out of name order, while its natural neighbours (Enemies.Corpses, Enemies.FaceBlocks) are in another group. It should be listed with them, exactly once, so the tables stay ordered and easy to audit.

In this part of `GeneratedStateGraph`, the case for "SuperMetroid.Core.Enemies.Deaths.EnemyDeathAndDropState" calls its `__StateRegister(__registry)` and returns true. It sits between `WaverAnimations` and `EndingRewardJump`, which breaks the name order the surrounding cases otherwise follow. Another partial of the same class already lists the Enemies.Corpses and Enemies.FaceBlocks types in order. Deaths falls between those alphabetically, so that is where the entry belongs. A few other entries in sibling partials have the same problem (`SamusBombJumpMovement`, `MagdollitePaletteCycleDocument`), and I am relocating them the same way, along with `DachoraColorDocument` and `DraygonColorCatalog`, which already sat in name order.

I am moving the entry rather than copying it. If it stayed here as well, the same name would be handled in two places, and which copy wins would depend on how the partial switches are chained. That still needs a look, but a single home avoids the question entirely. The line moves unchanged, so registration behaviour should be identical. A test should look up "SuperMetroid.Core.Enemies.Deaths.EnemyDeathAndDropState" through the graph. It should confirm the lookup still returns true and that `__StateRegister` runs exactly once. Ideally it also checks that no type name appears in more than one partial.